The report builder form still sits on the old Xtra data-entry form base and uses the Xtra versions of the text box, combo, tree grid and ribbon buttons, while other data-entry forms are moving to the Dalratra base and controls. This leaves it inconsistent with its siblings. Tool windows that now expect a Dalratra data-entry owner probably cannot be attached to it. Please move the report builder to the Dalratra form base and the Dalratra versions of those controls. Its layout, grids, scripting editor and behaviour must stay exactly as they are today.

Right now ReportBuilder derives from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Its field declarations type ReportGrid as an XtraControls.XtrGrid.xTreeGrid. dataText, secondaryDataText and ModeCombo come from the EnterDataXtra namespace, and actionButton and printButton are XtraControls.XtrRibbon.XtrButton. Meanwhile HRImportFilesTypes and ServiceBill are being moved onto FormDataEntryDalratra and the EnterDataDalratra / DalratraControls types. A tools form is retyping its ownerForm field to FormDataEntryDalratra. ReportBuilder is the odd one out, and it probably could not be handed to that owner slot without a cast that fails.

ReportBuilder is a partial class, so the base class has to match in every part that names one. If only one declaration changes, the compiler rejects the mismatched bases. So I change the base in this designer-field part and in the part holding InitializeComponent together. That part also needs a using for Dalratra.Forms.InheritsDalratra, since it names the base without qualification. The field types here must also match the constructors in InitializeComponent. If xtrDataText1 or ModeCombo is created as the Dalratra type but the field is still declared as the Xtra type, the assignment fails to compile unless one type derives from the other. I move each field and its construction in step.

I am not doing a blanket namespace replace. The scope is only controls that have a Dalratra counterpart: XtrDataText, XtrDataCombo, xTreeGrid and the ribbon XtrButton. ScriptEditor stays a DataScriptingText and DetailGrid, ComboGrid and linksGrid stay XtrEnterDataGrid. dragDropManager, the EnterCheckBoxData fields, ObdavoSplitContainer, CommandsGridloader and the style objects also stay as they are. HRImportFilesTypes draws the same line, keeping XtrDataNumber, XtrDataNumeric and xGrid in the Xtra namespaces. A wider rename would point at types that may not exist under the new namespace. I keep the InheritsXtra using in the code part, because other Xtra types may still need it.

Edge cases: event handlers and code-behind that rely on members of FormDataEntryXtra must find equivalents on FormDataEntryDalratra. I still need to check that the new base exposes them, such as Errp, which HRImportFilesTypes uses. ReportGrid's own iGCellStyle1, iGColHdrStyle1 and iGCellStyle2 objects must attach to the new xTreeGrid the same way. Any property set on the old button or combo types in InitializeComponent has to exist on the Dalratra ones. The designer surface should also open cleanly with the new base.

For tests, the key checks are that the solution compiles with both partial parts agreeing, and that ReportBuilder can be assigned to a FormDataEntryDalratra reference. It is also worth checking that the form opens and shows the same controls and layout. Finally, ModeCombo, the text fields and the print and action buttons should still bind and raise their handlers as before.